Clicking a card number on a hand-card row does nothing on the hand-card screen. The click is only forwarded to the credit/offline card screen. It should select the matching hand card in the list on the hand-card screen, so staff can open functions for that card.

Right now the row's OnSelectCardNoCommand checks whether its parent view model is a CreditOfflineCardViewModel. If so, it calls OnHandCardNoChecked with handCardDetailModel.CardId. The hand-card view now builds a HandCardViewModel as its DataContext, and that model has its own OnHandCardNoChecked, which sets SelectHandCard to the matching row in SourceHandCard. Rows living under HandCardViewModel fail the type check, so the click is silently dropped. I'll switch the check and the cast to HandCardViewModel. Whether any row still needs the old CreditOfflineCardViewModel routing is something I still need to check.

The BN_Utils.Utils import is no longer used here, so I'll drop it. A test should confirm that invoking the command on a row owned by HandCardViewModel selects the row with the same CardId. It should also confirm that an unknown CardId leaves SelectHandCard null and does not throw.